When the same key, such as "items", holds a table under two different JSON parents, the JSON data provider renames the second table with a suffix ("items1"). Its child table then comes back empty, because the lookup uses the renamed table name. The second table's rows should be reachable like the first one's.

Today JsonTableRow.GetChildTable reads the nested value with this._data[relation.ChildTableName]. That works only while the table name equals the JSON key. When BuildDom meets a second "items" under "stock", it gives the child table a unique name like "items1". The relation is named after it ("stock2items1"). The row under "stock" has no "items1" key, so the lookup yields null and the table has no data. Renaming tables back is not an option, because the names must stay unique. So the relation has to remember the original key. I'll give JsonTableRelation a ChildKey set from the loop variable `name` at both construction sites in BuildDom. GetChildTable will index by that key and still pass ChildTableName to JsonTable. It casts to JsonTableRelation, which is probably always the relation type handed in, but that is worth checking.

The test should use two parents that each hold an "items" array. It should walk root, then the "Table2stock" relation, then "stock2items1", and then assert two things. The table name must stay "items1", and its single row must carry the value 2 and not the first table's 1. I'll keep the rule that a missing key returns null.